When a player finishes a challenge and comes back to the main town, the town always opens on the Square. The player then has to find their way back to the challenge lobby. Returning from a challenge should instead put the town on the Sky section and open the challenge lobby right away, so the player can see their result and continue without extra navigation.

Today Start_Main picks the town section from the scene-change hint with a single check. MoveToMain_Pub swipes to SectionPos.Pub and every other hint falls through to SectionPos.Square. After the BgManager swipe and the character model setup, the only hint-specific UI is the new-user attendance check for MoveToMain_Login, followed by the tutorial. Nothing handles MoveToMain_Challenge, so a player returning from a challenge lands on the Square with no lobby. On the field side, the battle end now waits on Do_EndBattle_Challenge, which sends the result to the server and fills in the challenge's result. That means the lobby should have fresh data once we arrive back in main.

I'll extend the ForceSwipe ternary with a Challenge → Sky branch and keep Square as the default. I'll also call UI_NewChallenge.instance.Show() when the hint is MoveToMain_Challenge, placing it after the login event and before StartTutorial so the tutorial can still react to the hint. The doc comment needs updating to describe the new case. Other hints, including Pub and Login, keep their current behaviour. A test should check that the Challenge hint swipes to Sky and shows the lobby, and that Pub and other hints are unchanged. It's also worth checking that UI_NewChallenge.instance exists at this point in Start_Main and that the tutorial doesn't cover the lobby.